Once a remark has been shown for good and marked achieved, asking for its status still returns its old session progress. That progress can hold back later remarks that depend on it. An achieved remark should report 0, like an untouched counter. Separately, each new remark should start its slide-in timing fresh.

GetCurrentDialogStatus walks dialogList and returns CurrentSessionProgress for the first entry whose dialog name matches. It returns that value whether or not the entry is achieved. Once a remark reaches its limit, the display code sets achieved to true, but the counter still reads high. Anything that gates later remarks on this status probably keeps seeing that high value and stays blocked. The simplest fix is to skip achieved entries in the match, so they fall through to the existing 0 return for unknown names. I'd rather do that than reset CurrentSessionProgress itself, because other code may still read the raw counter. I'll also update the doc comment to say so.

Separately, when a remark starts showing, state is set to State.UP, but transTime is not reset. A second remark probably starts its slide-in partway through, or skips it. I reset transTime to 0 at that point. The callers of the status method elsewhere still need a look to confirm they treat 0 as "not blocking." A test should mark an entry achieved and expect 0, check that an unachieved entry still returns its progress, and check that transTime is 0 right after a remark is triggered.